When a popup notification hides without animation (animation off, or outside play mode), its dismiss action does not happen as set: the tutorial does not advance to the next step and no click reaches the player. The popup may also stay marked as animating. Both hide paths should behave alike.

In the hide routine, the animated branch starts a LeanTween scale-down that ends in AnimationComplete. The non-animated branch deactivates the object and calls Reset right away. Only after that branch does the code read dismissType, tutorialEvent and nextStep. The comment next to Reset says it clears settings and that nothing after it may read them. So in the immediate path the dismiss check sees cleared values, and the tutorial step or the TouchDown is lost. The animated path works only because Reset has not run yet at that point.

I'll run the dismiss action before the branch, which fits the existing comment that it fires as soon as hiding starts. That is better than copying it into both branches. In the animated case it now fires just before the tween starts instead of just after. I need to check that TriggerStep or TouchDown cannot show this same popup again in the middle of a hide. The non-animated branch also never clears the animating flag, which AnimationComplete probably does for the tween path, so I'll set it to false after Reset. A test should hide a NextStep popup and a SendClick popup with animate off, check that the step is triggered or the touch is sent, and check that animating ends up false.